Linking rules in the node editor have no test coverage. Refusing links that would break a graph (a node feeding itself, output-to-output, an input already in use, a cycle) matters because a regression would corrupt saved files. A regression test is wanted.

The test suite already builds small graphs from a Lister and checks behaviour such as timeline playback. Nothing pins the link validation done through PatchUtilities.CanCreate and PatchUtilities.CanCreateNonCircular. I want to keep this purely as a test, not a code change, since the checks appear to exist already. I read the boolean argument to CanCreate as probably meaning "replacing an existing link is allowed", and that still needs a look before I rely on it.

The test creates three "mul" nodes that wrap the Multiply operator, and links the first node's Output to the second node's Input 1 with CommandSource.FromFile. It then asserts six things. A node cannot feed its own input. Output-to-output links are refused. An occupied input is refused unless the flag is true. Wiring the second node back into the first is caught as circular. Multiply exposes no third input, so FindPin("Input 3") returns null. The null check guards against pin lookups quietly making up pins.